The CR5000 schematic converter reads a record's mirror and angle words through different helpers in different data classes. The transform code uses its own lookup and enum set, while the text-placement code uses extension methods with yet another enum. Because of this, the classes could start treating the same orientation differently, and every fix has to be made in several places. All CR5000 data classes should read mirror, angle and magnification through one shared conversion, so that placed objects come out exactly as they do today.

Today the transform code resolves mirror and angle through ToPublicUseUnit.GetMirror and ToPublicUseUnit.GetAngle. It then switches on ToPublicUseUnit's own MirrorType and AngleType. The text-placement class does something similar, but through Angle.Mirror.ToQDMirror() and a bare MirrorType, and its align handling goes through ItoAlign and AlignToQD. Other parts of the converter already refer to ConvertUtility, which has ConvertMirrorType, ConvertAngleType and the matching MirrorType and AngleType enums. So the cause is historical scatter, not a wrong result. I want one source of truth.

I will point MirrorTranslate and AngleTranslate at ConvertUtility.ConvertMirrorType and ConvertUtility.ConvertAngleType, and switch on ConvertUtility's enum members. The branch bodies stay as they are. mx calls MirrorVertical and my calls Mirror. r90 rotates once, r180 twice and r270 three times about the same centre. r0 and any unrecognised value leave the object alone. I keep the quarter-turn composition, because Rotate only turns a quarter at a time. RescaleTransRate will read ScaleX and ScaleY through GetMagnificationValue instead of GetTransRate. I still need to confirm that GetMagnificationValue returns the same factor as GetTransRate. The text class and the align reads in the figure class need the same move to ConvertUtility. Any remaining callers of ToPublicUseUnit and the old extension methods need a look before those can go.

A test should check that mx, my and no mirror map to the same operations as before. It should check that r90, r180 and r270 give one, two and three rotations, and that an unknown angle word still leaves the object unrotated. It should also check that magnification values still scale about the given point by the same factors in x and y.